When a serial device's settings are loaded from XML, any tag its loader does not recognise is silently dropped. Settings that belong to the shared device base class therefore never get restored for serial devices. Those tags should be honoured like any other setting.

Right now XMLTag in the serial device switches on the tag name. It sets its own properties for the tags it knows, such as "signals" with its rts and dtr attributes. Nothing handles other names, so the doc comment is right that unknown tags are ignored. The trouble is that the base class probably writes and reads its own tags in the same file. Because the serial override never calls base.XMLTag, those settings are lost on load. Another device's XMLTag already forwards to base.XMLTag, so this one has fallen out of step.

I'll add a default branch that hands the reader to base.XMLTag. Calling base unconditionally could make the base class see tags it doesn't own, so routing only the unhandled names is cleaner. I'll update the summary to match and drop the unused DrareNo.Reader using. A test should round-trip a serial device and check that base-class settings survive, and that "signals" still sets RTS and DTR.